The token-selection logic in GetAuthorizationHeadersAsync is hard to follow because the "expired with no refresh token" case is folded into the null check. I want the decision path to read clearly, with behaviour unchanged, so future maintainers don't misread when a token is refreshed and when it is fetched anew.

Today the first branch fires when _accessToken is null, or when it is expired and has no RefreshToken. In both cases it calls GetObsaDexAccessTokenAsync. The else-if then handles an expired token that does have a refresh token by calling RefreshObsaDexAccessTokenAsync. That is correct, but the expiry rule is split across two conditions. Someone reading the else-if could think every expired token gets refreshed, even one with an empty refresh token. I'll make the first branch test only for null. Inside the expired branch I'll choose between a fresh fetch and a refresh based on string.IsNullOrEmpty(RefreshToken). That keeps all the expiry handling in one place.

The three outcomes stay the same. A null token is fetched. An expired token with an empty or null refresh token is fetched again. An expired token with a refresh token is refreshed. A token that hasn't expired is reused, and the header is still built from _accessToken.AccessToken. Tests should pin all four cases so they can confirm that each path calls the expected method.